Two bugs in the network interface. First, when no friend Jabber ID is set, requesting a friend's vCard dereferences a null Jid and throws, for both the current user and other users. It should skip the request instead. Second, when tournament info arrives with the enable flag changed, the tournament-enable change event never fires, so the UI does not reflect tournaments being switched on or off.

In the vCard branch, both the current-user path and the other-user path build `jid` as null when `CurrentFriendJabberId` is null or empty. They then call `jid.Str()` and `jid.Domain` without checking it, which throws a NullReferenceException. With no Jabber ID there is nothing to fetch, so the fix is to guard the `VCardManager.GetVCard` call in both branches with a null check. I'm leaving the two branches as they are, even though they are identical, because collapsing them is not the goal here.

In the money/tournament handler, `tournamentEnableStatus` is read from `infoData.enableTournament`. `TournamentInfoData` is then set to `infoData`, so the later comparison probably compares the same value with itself, and the change event never fires. The fix is to capture `TournamentInfoData.enableTournament` before the assignment. One edge case still needs a look: if `TournamentInfoData` can be null on the first call, that read will throw. A test should check that the event fires when the flag flips and stays silent when it does not, and that an empty friend Jabber ID no longer throws.